In the settings screen, the SteerLeft/SteerRight toggles are supposed to behave as a pair where exactly one is on. Today, clicking the toggle that is already on switches it off and leaves neither selected. Clicking the active one should leave it on, so a steering side is always chosen.

Each of the two position toggles gets a persistent listener on onValueChanged. When a toggle turns on, the listener turns the other one off. When a toggle turns off, the listener does nothing. So a click on the toggle that is already on turns it off, and both end up off. The handler only covers half of the group rule. I keep the listener approach and add the missing branch: when a toggle goes off while the other is also off, set it back on. Checking other.isOn matters. When the other toggle switches on, it turns this one off from its own listener, and in that case this one must stay off.

Setting me.isOn = true inside its own change callback probably fires the listener again with v true. That re-entry only sets other.isOn to false, which it already is, so it should stop there. The system test should click SteerRight twice and then assert that SteerRight is on and SteerLeft is off, before the test goes on with the rest of its settings steps.